The Amazon product synchronisation no longer builds against the current data layer. It imports the shared data-source enum container as if it were a namespace, and every lookup asks for the `wfDataSourceDB` data source, which the rest of the codebase is moving away from. Other modules are being moved onto one common data source, `wfDataSourceClient`. This file should do the same, so that all of its queries run against the client's database as other modules now do. The sync behaviour must stay the same: it creates the Amazon product, variant and marketplace rows without duplicates.

This routine keeps the Amazon tables in line with a product. If a row for the product exists in tdAmazonProducts, it runs the base updates, applying only the fields that differ between the original and the new XML. It then collects the active variant IDs from tdProductVariants, loads those variants and the list of marketplaces from tdAmazonMarketPlaces, and inserts what is missing. For a product without active variants, that is one tdAmazonMarketplaceProducts row per marketplace with VariantID 0. Otherwise it adds a tdAmazonProductVariants row per variant and a marketplace product row per marketplace and variant. Every read and every existence check passes `wfEnumDataSources.wfDataSourceDB` to `DataMethods.gbDBExists` or `grsGetDBRecordset`.

There are two problems. The first is the import `using dorrador.Sys.Data.PublicEnums;`. Elsewhere `PublicEnums` is reached as `dorrador.Sys.Data.PublicEnums.wfEnumDataSources…` or through an alias, so it is most likely a type that holds nested enums, not a namespace, and a plain `using` directive cannot import a type. The second is the data source itself. Neighbouring modules are replacing `wfServer`, `wfSqlData` and `Server` with `wfDataSourceClient`. That points to the enum having been reduced to a single current member for client database access, with `wfDataSourceDB` probably gone or out of step with everyone else.

For the import I want `using static dorrador.Sys.Data.PublicEnums;`. That puts the nested `wfEnumDataSources` in scope, so every call can keep writing `wfEnumDataSources.X` unqualified. Other files use an alias, `using PublicEnums = …`, or spell out the full path. Either would work here too, but both mean extra qualification at every call site for no gain, and this file already writes the enum unqualified. The `using static` form is the smallest change that stays readable.

Each `wfDataSourceDB` then becomes `wfDataSourceClient`. That covers the tdAmazonProducts existence check, both tdProductVariants recordsets, the marketplace recordset, the VariantID 0 check, the tdAmazonProductVariants check and the per-variant marketplace check. The table names and WHERE clauses stay exactly as they are; only the data source argument moves. I still need to confirm that `wfDataSourceClient` reaches the same physical database that the INSERT statements run against. The existence checks only prevent duplicates if they read where the inserts write. If the client source used a different connection or cache, a row inserted for one marketplace might not be seen, and a second row could appear. That path still needs a look before I rely on it.

Some edge cases stay as they are and should be kept in mind. If no variant is active, `sVariantIDs` may be empty, and the `VariantID IN ()` clause depends on how that string is built earlier. I am not touching that here. The comment about several subvariants mapping to one main variant also stays as it is. Other files in the same sweep need the same treatment, and some are already being changed. Any remaining `using dorrador.Sys.Data.PublicEnums;` or old enum member names elsewhere would break the build in the same way and should be found by searching.

For tests, first the project has to compile. Beyond that, a test should pin down three cases. A product with no active variants gets exactly one VariantID 0 marketplace row per marketplace. Running the sync twice adds nothing on the second run. A product with variants gets one tdAmazonProductVariants row per active variant and one marketplace row per marketplace and variant. The rows must be readable through the client data source straight after they are created.